The ES index BAQ row class in Ice.Tablesets tracks which fields were explicitly set by passing bare integers, 0 through 16, to the specified-property tracking calls. The total count of 17 is also hard-coded. Nothing ties a number to its field, so reordering, adding or removing a column can quietly flag the wrong property, or size the tracking store wrongly. This is happening across the sibling tableset row classes (search index, index log, searchable BAQ) too. I want each tracking call to name the column it refers to, with the count tied to the same definition, and behaviour unchanged.

Today the row's InitializeRow calls base.CreateSpecificProperties(17), and every property setter and every SetXUnspecified method calls SetSpecifiedProperty with a literal index. SearchIndexName is 0, QueryID 1, Company 2, TitleTemplate 3, PluralDescription 4, Ranking 5, PrimaryTable 6, LikeField 7, Tags 8, DisplayName 9, QueryDescription 10, ExternalQuery 11, UpdatableQuery 12, QueryPhrase 13, FileChecksum 14, SysRowID 15 and RowMod 16. Each setter assigns the backing field and, only when _trackChanges is true, marks its slot true. Each Unspecified method resets the field to its default (string.Empty, 0, false or Guid.Empty) and marks the slot false.

The problem is that the index and the count are two separate facts kept in sync only by hand. Nothing in the class says slot 7 means LikeField. If someone inserts a column between QueryID and Company, every later literal has to be renumbered and the 17 bumped, and a missed one fails silently by flagging the wrong field. The same pattern repeats in the sibling row classes, which are being converted in the same way. I want this class to match them.

My approach is a per-row column enum, ESIndexBAQRowColumnName. It has one member per tracked field in the existing order, starting at 0, and ends with a trailing SpecifiedProperties member whose value equals the column count. Every literal becomes a cast of the matching member, and CreateSpecificProperties takes the cast of SpecifiedProperties. I cast to int at each call site rather than adding enum overloads to the base class. The base signature is shared by the other row classes, and the siblings are being converted to the cast form. Changing the base would widen the work for no behavioural gain. A private const per field would also work, but it scatters the mapping and gives no count for free. The enum keeps the order and the count in one place.

The edge cases are about the numbering holding exactly. The enum members must be declared in the same order as today's literals and must not carry explicit values that break the sequence. Otherwise SysRowID, for example, would no longer land on 15. SpecifiedProperties must come last so it evaluates to 17, the value passed today. If it were placed anywhere else, the tracking store would be undersized and the later setters would index past it. The _trackChanges guards and the default values in the Unspecified methods stay as they are; only the index expressions change.

There is also follow-through to check. The RowMod setter moves to the enum, but I still need to look at SetRowModUnspecified to make sure its false marking uses the enum too and no literal 16 survives. I should also search the class, and anything reading specified properties by index for this row, for leftover bare numbers. The enum has to be defined where this class can see it, probably beside the row in Ice.Tablesets, following whatever placement the sibling enums use.

A test should pin down that the behaviour is unchanged. After InitializeRow, the specified-property store should hold 17 entries. With tracking on, setting each property should mark exactly its own slot and no other. Calling the matching Unspecified method should clear that same slot and restore the default value. With tracking off, no slot should change. A check that each enum member's integer value matches the old literal would catch any accidental reordering.